A receipt that has no positions still shows a due count in days, and that number is meaningless because there is no return date to count toward. Such a receipt should show no due value, and its printed due column should come out blank. Also, selecting or deselecting a receipt should give every one of its positions the same selection state.

Right now Faellig returns null only when BonStatus equals the "Erledigt" resource. In every other case it takes the whole days from now until Rueckgabedatum. The comment calls that the earliest return date, so it probably comes from the positions, and for an empty receipt it has nothing real to work from. I add `!Positionen.Any()` as a second reason to return null. DruckFaellig already switches only on the done status. On the other branch it calls ToString on the nullable, which gives an empty string for null, so padding it to 7 produces a blank column with no further work. Its comment still says Faellig is never null there, and I correct it. A test should check that a receipt with no positions that is not done gets a null Faellig and a seven-space DruckFaellig, and that a done receipt still gets the short label.

In _SetzeAbgewaehlt, the lambda reads this.Ausgewaehlt again for each position. Setting p.Ausgewaehlt probably notifies the receipt, which may then recalculate its own Ausgewaehlt from the positions partway through the loop. Later positions would then get a different value. Reading it once into a local before the loop gives every position the value the receipt had when the call started. I still need to check what the position setter triggers. A test should toggle a receipt with several positions and confirm they all match.